The PlayerPrefs key strings such as "DB_MAX_STAGE_NO" and "DB_HELP_LAYER", and the final stage number 20, are repeated as literals across the game, select and help layers. A typo in any copy would silently break save data or stage unlocking. Each value should be defined in one shared place.

Right now GameLayer reads "DB_MAX_STAGE_NO" with a default of 1 when a stage is cleared. It writes _stageNo+1 back if maxStageNo <= _stageNo, and it checks _stageNo == 20 to invoke GoClear instead of returning to stage select. SelectLayer reads the same key and loops i from 1 to 20 over the Btn buttons. HelpLayer writes "DB_HELP_LAYER". Nothing links these copies, so a misspelled key in one place would just fall back to the default, and changing the stage count means finding every 20. Util already holds shared settings such as DEBUG_SELECT, so I'll put DB_MAX_STAGE_NO, DB_HELP_LAYER and MAX_STAGE there and reference them from each layer.

The string values must stay exactly the same, or existing saves will stop being read. MAX_STAGE must stay 20, because the button names Btn1 to Btn20 depend on it. I'll search for any other literal uses, such as a read of DB_HELP_LAYER, that probably also need updating. A test should confirm that clearing stage 20 still goes to GoClear, and that stored progress still unlocks the right buttons.